The hourly background check ignores the notifications setting, so people who turned notifications off still get new-post alerts. It also only alerts when the newest post has a higher id than the last one seen, so a post published last with a lower id is silently missed. The feed itself treats it as new. Separately, in Settings, once sound or vibrate is switched off it cannot be switched back on. Alerts should respect the setting and agree with the feed.

Right now `DoWork` returns retry when offline and otherwise fetches the newest id via `GetJson.CheckNewPost`. It parses both that id and the stored "ArticleID" as numbers and notifies only when newest is greater than seen. It never reads "INotifications". I'll return success at the very start when that preference is false, so a disabled user is not even retried. For the comparison I'll follow the feed's rule, as I understand it: any id different from the stored one counts as new. A numeric "greater than" is wrong when ids don't follow publish order. Dropping the parse also removes a quiet failure on odd values. "0" needs care. It is both "nothing stored yet" and what `CheckNewPost` returns when the site gives no post. So I skip when seen is "0" and when newest is null or "0", and avoid a spurious alert on first run or an empty response.

In Settings, each sub-toggle is enabled only if its own saved value is true. Turning one off therefore disables it for good. It should depend only on the main notifications toggle. A test should turn sound off, reopen Settings and confirm it can be re-checked. It should then add a post with a lower id than the last seen one, and show that work posts no notification while notifications are off and posts one once they are back on. Afterwards it should restore the posts, the last article id and the preference.